The test pony prefab registers "frankie_sit2_stand" and "frankie_layStand" twice, first as looping clips and then as play-once clips, so which wrap mode a test gets depends on how duplicate clip names are handled. Standing up should play once, and each clip should be set up only once. The "Hats/TopHat" placeholder prefab should also go.

In the pony setup, the first loop adds every name in its array with WrapMode.Loop, and that array includes "frankie_sit2_stand" and "frankie_layStand". The next loop adds "frankie_sit2_stand", "frankie_layStand", "frankie_facehoof" and "ground pound" with WrapMode.Once. So the two stand clips are added to the same Animation twice under the same name with different wrap modes. Whether the second AddClip replaces the first or sits beside it depends on the Animation double, and I'd rather not lean on that. The stand transitions are one-shots, so I drop both names from the looping array and keep them only in the Once list. That leaves locomotion, flyingLocomotion, swimLocomotion, frankie_CuteDance, frankie_lay and frankie_sit2_sit as the looping clips.

I'm also dropping the "Hats/TopHat" registration, which builds an empty GameObject. Before that I need to search for anything that still loads "Hats/TopHat", since such a lookup would stop resolving. A test should check that each stand clip is present once and reports WrapMode.Once, and that the sit and lay clips still loop.